When the font option is turned for the first time, the add-in only records the first theme font and reports it. The selected text keeps its current font. The first turn should already apply the first font in the list to every text shape, just as later turns apply the next one. That way users see the change at once.

Today, when lastCustomThemeFont is empty, the font handler stores travaCustomThemeFontList[0], reports "font" as "0", and returns without touching any shapes. Only the second turn calls UpdateCustomThemeFont, and it moves straight on to the next font. The existing test checks this behaviour: after the first turn it asserts that lastCustomThemeFont equals the first list entry, and only after the second turn does it check text.Name. The fix is to call UpdateCustomThemeFont with the first font inside that empty branch, before recording it. The early return stays, so the second turn still advances to index 1.

The test should now assert that text.Name equals the first list font after the first turn, rather than checking the static field. Its name should also stop saying "picks". The second assertion on index 1 stays as it is.